The two places that read the player's outfit list from the "fashion" node hold the owned outfits in a local variable named owedArray. That name suggests debts instead of owned items and misleads anyone reading the parsing code. Please rename it in both places so it says what it holds. Parsing behaviour and the JSON key it reads must not change.

Both parsers do the same thing now. When jnode["fashion"] is non-null, they cast jnode["fashion"]["owers"] to a JSONArray. If that array is non-null and non-empty, they allocate dressId with the array's count and fill it with AsInt for each element. Otherwise dressId keeps its current value, as the comment in the first block says. The local is called owedArray, which reads as "owed", not "owned". That is only a naming problem, so I'll rename the local to ownedArray in both blocks and touch nothing else.

I'm deliberately leaving the JSON key "owers" alone even though it looks misspelled too. That string is probably dictated by the server payload, so changing it would break parsing. The null check, the Count > 0 guard, the loop bounds and the AsInt conversion stay the same. The local is scoped to each block, so no other code refers to it. There is no behaviour change to test. Existing coverage of the fashion parsing should still show that a non-empty "owers" array fills dressId and that a missing or empty array leaves it untouched.